Several error paths in the CM communication code use the same two-step pattern. Each one first fetches a localized message into a throwaway local string, then builds a SoftwareErrorMessage from it on the next line. These single-use temporaries add noise and make the catch blocks longer than they need to be. The same pattern shows up in the MM and controls code as well.

I'd like these handlers tidied up so the message is passed straight into the error object. The errors raised, their types, their text, the exceptions attached, and how they're recorded and reported must all stay exactly the same.

In the Modbus-related methods of this class, every catch block and the register-count check follow one shape. The code calls LocalText.getLocalString with a resource key ("String3", "String8", "String9", "String11", "String12", "String13") and stores the result in a local named str. It then constructs a SoftwareErrorMessage with SoftwareErrorTyp.ModbusError, that string and, in the catch blocks, the caught exception. The error goes into errorList, and onError fires with an ErrorEventArgs if a handler is attached. The local str is never read again after construction.

The only issue is readability. Each temporary costs a line and a name, and the name says nothing. The key passed to getLocalString is the meaningful part. Moving the call straight into the constructor argument puts the resource key next to the error type, which makes each handler scan faster. I'm leaving the SoftError local in place, because it is used twice: for errorList.Add and for the event args.

I could go further and pull the repeated "build, add to errorList, raise onError" sequence into a helper, since the code clearly repeats it. That would be a larger behavioral surface to review, though. Some blocks pass an exception and one does not, and what follows each block probably differs (returns, rethrows or fallthrough). I'm keeping this pass purely local so it is obviously equivalent.

On edge cases: evaluation order is unchanged. getLocalString is still called before the SoftwareErrorMessage constructor runs, and at most once per error. If getLocalString itself throws inside a catch block, it propagates exactly as before, because the call is still in the same spot. The registerCount != DataConvert.Data.Length branch keeps its two-argument constructor with no exception attached. None of the catch filters or the code around the catch blocks is touched.

The companion edits in the other files are the same kind of cleanup and need the same care. Those include the getter in the MM class, the sampling-time ushort casts, the loop variable renamed from lines to line in both series loops (including the error message text that concatenates it), and the ChartPropertiesWrapper, LabelPropertiesWrapper and Color temporaries. Each inlined expression must be identical to what was assigned, so behavior is unaffected.

A test, if one is written, should pin down the reported errors rather than the code shape. When the Modbus call throws, errorList should gain one entry of type ModbusError carrying the localized text for the given key and the original exception, and onError should be raised once with that same object. A short register read should produce the String11 message without an inner exception.